Some local variables and parameters in the installer's progress reporting code have misleading or misspelled names. A product looked up from the catalog is called "brochure", the per-package name is called "displayName" even though it holds a product name, and the static Initialize parameter is spelled "displaName". These names should say what the values actually are, so the code reads clearly and is easier to maintain. Behavior must not change.

In ProgressReporter, the constructor walks baton.Dependencies and fetches each product through manager.Database.GetProduct. It stores the result in a local named brochure, which says nothing about what it holds. OnPackageDownloading looks up productNameLookup by package.ProductId and falls back to package.Name. Its out variable is called displayName, but the value is really a product name, and "display name" can be mistaken for the string passed into Initialize. That static Initialize also has a parameter spelled displaName, a plain typo. I am renaming brochure to product, the out variable to productName, and the typo to displayName. The lookup, the "Monitor Package " fallback prefix, the messages passed to SendProgress ("Downloading …"), and the arguments forwarded to the constructor all stay as they are.

Since these are locals and a parameter, the edit is purely cosmetic. The only possible outside effect is that a caller passing the Initialize argument by name would need updating, so I want to check call sites for named arguments. I am tidying a similar rename in the WiX installer entry point at the same time, where iniInstaller becomes installer. No new test is needed. The existing progress-message behavior, meaning catalog names preferred over package names, should simply keep passing.